Creating or updating a sales invoice through the service ignores the SalesOrderID on the request, so the invoice is never tied to its sales order. The invoice should link to the order it was raised from, so billing can be traced back to the order and stays consistent with it.

Right now Any(CreateSalesInvoice) passes the request straight to Workflows.SalesInvoices.Create, and Any(UpdateSalesInvoice) passes it straight to Update. Neither looks at SalesOrderID, so AssociatedSalesOrders stays empty even when the caller names an order. The workflow already has overloads that take a sales order ID. On create I call Create(SalesOrderID.Value) first. If that returns an invoice, I copy its ID onto the request and then run Update with the request's own fields and items. That way the caller's custom key, contacts and SalesItems are applied on top of the invoice built from the order, and no second invoice is made. If no order ID is given, or nothing comes back, it falls through to the plain Create. On update I call Update(SalesOrderID.Value) before the normal Update, so the order link is refreshed first.

The invoice workflow also needs a sales-item association workflow wired in, so that request SalesItems are written out as invoice items. A test should create an order, create an invoice against it, and check that the single associated order matches. It should check the item prices, then update the invoice with fewer items and confirm only those stay active.